A public key that arrives as PEM or Base64 text, such as one exported from .NET's RSA, cannot be turned into a PublicKey today. There is also no way to tell whether two keys are the same. Both are needed so callers can match a stored key against a certificate's or signer's key and use it to verify signatures.

Today PublicKey can be built from an RSA object or from a BouncyCastle SubjectPublicKeyInfo through GetInstance. It has VerifyHash and VerifyData, but nothing reads text input and nothing compares two keys. I will add a byte-array Decode that wraps SubjectPublicKeyInfo.GetInstance. I will also add a string Decode that trims every line, drops those starting with "-----" and concatenates the rest, so that both bare Base64 and armored PEM work, including CRLF line endings. For equality I compare Algorithm and then GetKeyData() with SequenceEqual, and return false for null. This is an explicit IsEquivalent rather than an override of Equals, so hashing and collection behaviour elsewhere stay as they are.

The test should export an RSA key with ExportSubjectPublicKeyInfoPem and decode it. It should check that the result is equivalent to the key from PublicKey.GetInstance(rsa) and not to the key from a second RSA instance. Finally it should verify a SHA-256 PKCS#1 signature over data with the decoded key, which proves the key is actually usable.